A novel admin on one site can pass another site's book or section id to the delete pages and remove that site's cover image or chapter file from disk. Deleting from site A must never touch files belonging to site B's books or sections.

In the book delete page, the cover file is removed whenever vo.book_img is not empty. The page never compares vo.siteid with the siteid in the request. The section delete page works the same way: it deletes the chapter file whenever the file at ssvo.ContentURL exists. Neither page checks ownership before touching disk. So a foreign id from the query string is enough to reach another site's files. The simplest fix sits at each file operation. I gate the deletion on the record's siteid matching the request's siteid, written as vo.siteid.ToString() == siteid and ssvo.Siteid.ToString() == siteid. I still need to check whether the database delete that follows is already scoped by site. It probably is, but I'll confirm it.

The test builds two sites and a book with a cover and a chapter on the second site. It then runs both the section delete and the book delete through the first site's admin session. It should pin down three things: the chapter file remains, the cover remains, and the wap_novel row for that book still exists.